In the freeze power-up button script, the local that holds the remaining share of freeze time is named `temp`. That name says nothing about what the value is, which makes the fill and fade logic harder to follow. The value should get a descriptive name, and the button's behaviour must stay the same.

Right now the button divides `UIHandler.Instance._fFreeTimer` by `StaticVariables._fFreezePowerUpTime` and stores the result in `temp`. It uses that value twice: as `_TimerFade.fillAmount`, and multiplied by `_OldColor.a` to get `_colorfade`, which is then held at no less than 0.15. The comment above the code already explains the value as the remaining share of freeze time. I'll call it `remainingFraction` so the variable name says the same thing as the comment. Every use of the local gets the new name, and nothing else changes.

This belongs with the wider renaming cleanup around the freeze power-up, for example `DisableFreezePowerUp` and the corrected region label in UIHandler. The expression and the 0.15 clamp stay as they are, so fill amount and tint alpha should come out identical. A quick check is that 2.5 s left of 5 s still gives a fill of 0.5 and alpha scaled by 0.5. No other caller depends on this local.